The page-size setting read through CurrUser's PagerPageSize relies on a row-count helper that is created once and shared by every request and user. Later reads use a database connection that has already been disposed. Each read should use a live connection so the page size loads reliably.

Today CurrUser keeps a static UserDeRowCountHelper that is built lazily on the first PagerPageSize read. It is built with whatever DbHelper that read opened inside its using block. After that block returns, the helper still holds a reference to the disposed connection, and every later call to GetOriginalSettings goes through it. Because the field is static and the null check has no lock, two requests could also race to build it, and the helper is shared across users and threads. The code probably only worked while the first connection happened to stay usable.

I am dropping the static field and building a local helper from the dbo of the current read, using it only inside the using block. That keeps the helper's lifetime tied to its connection. I could cache it and swap in a fresh connection each time, but nothing shown suggests the helper supports that, and a shared instance would still be mutable state across requests. Building the helper per read costs one object per read, which seems acceptable next to opening the connection itself. Other code that touched the static field needs a check, but it was private, so probably nothing does. A test should read PagerPageSize twice in a row, and from separate requests, and confirm both reads succeed and return each user's own stored value.